Reading a quote's requests with ObterListaOfiSolicitacao always goes outside any open database transaction. A flow that writes requests inside a transaction, such as mobile work-order signing, therefore can't see its own uncommitted rows or keep the read consistent. Callers need to be able to run this lookup within their transaction.

Right now ObterListaOfiSolicitacao builds its query on OFI_SOLICITACAO, filtered by empresa, revenda, contato and nroOrcamento and ordered by NRO_SOLICITACAO, and passes it to DbContext.ObterLista without a transaction. So a caller holding an IDbTransaction gets a read that runs outside it. Depending on the provider, that read probably either misses rows inserted earlier in the same transaction or conflicts with the open connection. The mobile signature request is gaining Empresa, Revenda, Contato and Checkout, so the signing flow will probably need this list while it is inside its own transaction.

I'll add an optional IDbTransaction parameter that defaults to null and forward it to ObterLista, which seems to accept one already. With the default, existing callers keep compiling and behave as before. I prefer this to a separate transactional overload, which would duplicate the SQL. A test should check that requests inserted within an uncommitted transaction come back when that transaction is passed, and that calls without it return the same results as before.